Checking out a selection that includes a hand not bound to any room fails, because reading that hand's room number throws. Such hands should check out normally and only skip the per-room charge handling. This applies both to the checkout totals and to the hand-operation totals.

Right now the totals loop sums each selected hand's service fee and calls CalTimeMoneyTotalData. It then looks up item.HandData.i_room_pk.Value in CheckoutManager.m_roomHnadCountDictionary to decide whether to apply the room charges once per room. The existing comment admits that i_room_pk.Value throws when the hand has no room, and that the code simply assumes every checked hand has one. That assumption doesn't hold, so a roomless hand aborts the whole calculation. The simplest fix is to check i_room_pk.HasValue before the dictionary lookup. A roomless hand then falls through the room-charge block and keeps its other money. I'm choosing this over defaulting the key to a sentinel such as 0, because a sentinel could match a real dictionary entry.

The same pattern appears in the hand-operation view's loop, which uses each.HandData.i_room_pk.Value. It needs the identical guard, or the crash just moves there. I should update the comment so it no longer claims every hand is room-bound. A test should mix a roomless hand with two hands in the same room. It should confirm there is no exception, that room charges are still counted once for the shared room, and that the roomless hand's fee and money still count in the totals.